When two or more file-transfer registries run in the same process, they interfere with each other's timeout handling. The timeout timer is shared by every registry, so as soon as one registry has no transfers left it cancels the timer for all of them. Transfers still registered elsewhere then stop timing out and can hang forever. Each registry should manage timeouts for its own transfers only. Creating or destroying the timer also needs to be protected against concurrent registration and unregistration.

Right now `timeoutTimer` is a static field guarded by the static `syncTimeoutTimer`. `createOrDestroyTimeoutTimer` runs after registration and unregistration. It checks whether `registeredFileTransfers` is empty and then destroys or creates the timer. Because the timer is static, an empty registry destroys a timer that other registries are still using, and their scheduled timeout tasks go with it. The purge path in the nested task also reaches the static `FileTransferRegistry.timeoutTimer`, not the timer of the registry that owns the task.

I will make `timeoutTimer` an instance field, so each registry has its own timer. The purge step then goes through `registry.timeoutTimer`. I'll keep the lock static. Sharing one monitor across instances costs some contention, but it keeps the change small and it is still correct. A lock per instance would work too, but it isn't needed to fix the bug. The emptiness check and the create/destroy decision in `createOrDestroyTimeoutTimer` are not atomic today. Two threads could both see the map as non-empty and each create a timer, or one thread could destroy a timer the other just created. So I'll wrap the whole method in `Monitor.Enter`/`Exit` on `syncTimeoutTimer`. I still need to check that `createTimeoutTimer` and `destroyTimeoutTimer` don't take the lock in a way that breaks when called with it held. A C# monitor is reentrant, so that is probably fine.

The timeout task still calls `cancel()` before `unregisterFileTransfer`, because unregistering may destroy this registry's own timer. I'll update that comment to match. A test should create two registries, empty one, and confirm that a stalled transfer in the other still times out.